The UI tests check what the screen shows and what settings get saved, but they never check that any sound actually plays. A missing or unloaded audio file, or a music toggle that changes its label but leaves the music running, would pass unnoticed. The tests should confirm that both sound effects play when a word is solved, that background music plays after start, and that it stops when the player switches music off.

Right now the solve test answers "Solve this: ELEPHANT" and asserts only that the board changed and that the timer later shows "0:00:02". The music test starts the app with "Music ON" already applied and then waits for "Music OFF" and "MusicSetting=False" in the settings file, so it never sees music running before the toggle. The players sit on the page as private instance fields named player, SoundEffectplayer and SoundEffectplayer2, typed as ISimpleAudioPlayer. I can reach them by reflection on the current page of the NavigationPage held by Application.Current.MainPage and read IsPlaying. That keeps the app code untouched. Exposing the players publicly only for tests would be the other option, and I'd rather not widen the page's surface for that. IsPlaying is a good signal because only a sound that actually loaded reports playing, so a bad asset path fails the check.

The reflection ties the tests to those exact field names, so a rename breaks them with a null field. I'll add a short comment saying what the helper means. In the music test I start plainly, wait until the "player" field reports playing, since playback may begin a little after start, then do "Music ON" and assert it stopped before the existing checks on the label and the settings file. For the solve, I assert both effect players play right after the answer, before the timer wait.